The gameplay interface code has local names that say the wrong thing, and that makes it easy to misread. The index chosen at random in the tutorial and passed to `gameplayLogic.Reset` is called a witness index, but it fixes where the assassin goes. A `Transform` array is called `buttons`. The clock value is called seconds but shows minutes. The achievement group sets don't match the achievements they feed. I want names and comments that say what each value really is, so later maintainers don't misread the tutorial setup or the achievement checks. Behaviour must not change.

Several names in this class describe something other than what they hold. In `StartGame`, `witnessIndex` starts at -1 and is set to `rand.Next(11) + 1` only in the tutorial. That gives 1..11, and the result goes straight into `gameplayLogic.Reset`. Its comment speaks of a witness index that never picks 0. The value is really the grid slot the tutorial forces the assassin into. Keeping it off 0 is what lets `highlightInnocentWitness` always use grid index 0 as a known innocent. I will check `Reset` before I settle on `forcedAssassinIndex`. I will also reword both comments, the one in `StartGame` and the one above `highlightInnocentWitness`, so they say this plainly.

The other problems are smaller but have the same cause. In the grid setup loop, `b.GetComponentsInChildren<Transform>()` is stored in `buttons`, although it holds transforms and index 0 is the button itself. I'll call it `children` and keep the comment that explains the reliance on child order. In the score update, `textInSeconds` is formatted as `"{0:D2}:00"` from `60 - total`, clamped at 0. That is a count of minutes, so `minutesLeft` fits. In `checkRacistsAcheivements`, the set names `nonbelievers` and `rappers` don't match the keys they unlock, `ACHI_RACIST_WOMEN` and `ACHI_RACIST_BLACK`. Naming the sets and counters after those keys makes the mapping readable. I'm leaving the ID lists and the `>= 2` thresholds exactly as they are.

The `FSMElement` parameter of `FreeWitness` is called `index`, which leads to `index.index`. That reads badly and hides the fact that the argument is the zoom element. I'll rename it to `zoomImage`. The audio entry's `PlayRelease` takes the same kind of argument, so I'll rename it there too and keep the two names matching. In the un-zoom path, `freeButton2` is used once only to set `interactable = true`. Chaining the call directly is clearer than a second numbered name next to `freeButton`.

I'm renaming rather than restructuring on purpose. It might be tempting to pull the tutorial assassin selection into its own method. It might also be tempting to replace the child-index lookups `children[3]` and `buttons[1]` with named references. Either would touch prefab wiring and behaviour, and that is more than this task needs. I'm keeping all method names, so persistent listeners wired by name in the editor should still resolve.

The edge cases are mostly about what a rename could break. `FreeWitness` and `PlayRelease` are public. Any C# caller that passes the argument by name (`index:`) would stop compiling, so I need to search for named-argument uses. Editor-bound event calls don't depend on parameter names. The `-1` sentinel outside the tutorial must stay as it is. So must the `-1` return from `gameplayLogic.FreeWitness` that signals the culprit was released. I'm also keeping the Italian inline comment on the random pick, since only the variable around it changes.

No behaviour should change, so tests should pin down the current behaviour. Outside the tutorial, `Reset` should receive -1. In the tutorial, it should receive a value between 1 and 11 inclusive, never 0. The clock should show `"00:00"` once `total` reaches 60 or more, and zero-padded minutes before that. Each achievement should fire only when at least two blacked-out characters fall in its set. Freeing a suspect should still use the element's `index` both for the logic call and for the release sound.